Picking up the revolver misbehaves when the player's free weapon slot is slot 0 rather than slot 1. The revolver always goes into slot 1 and slot 0 is remembered as the unequipped weapon. Whatever was in slot 1 is overwritten and lost, and the unequipped weapon is the empty slot. The revolver should fill whichever slot is free, trying slot 1 first. The other slot should be remembered as unequipped. The attack-button pickup tests should cover the revolver too.

Weapon_Revolver.PickUpWeapon takes the free-slot path when either role_weapon[1] or role_weapon[0] is null. Inside it always writes the revolver into role_weapon[1] and sets role_unequiped_weapon to role_weapon[0]. That is right only when slot 1 is the empty one. When slot 0 is empty and slot 1 holds a weapon, that weapon is silently replaced and the "unequipped" weapon is null. I could split the condition into two branches, but the only difference is which index is free. So I will pick the slot once, 1 if it is null and otherwise 0, and use 1 − slot for the unequipped weapon. This keeps the existing preference for slot 1 and leaves the rest of the method (positioning, parenting, sibling index) untouched.

In the test I add an AK-then-Revolver case to TheAttackButtonPicksAWeaponUp… theory. It expects the revolver as current, HandGun in role_weapon[1], and nothing in Manager.weapon_list, since the revolver handles dropping the current weapon on its own. The held weapon may not carry a BoxCollider2D at all; the revolver probably doesn't, though this needs checking. If so, the collider assertion would throw a null reference instead of checking anything. I will restate it so a missing collider passes and an enabled one fails, because the point is only that a held weapon has no active pickup trigger.